Setting a configuration value on a field or property whose type is an enum or a nullable type fails today. Values such as "Debug" for an enum member, or an int for an `int?` property, throw at runtime instead of being assigned. Config binding should convert these values the way it already does for plain primitive types. Looking up a member on a null object should simply find nothing rather than crash.

Right now, when the incoming value's type differs from the field's FieldType or the property's PropertyType, the code calls Convert.ChangeType straight to the declared type. That works for primitives but not elsewhere. ChangeType cannot target a Nullable<T> directly, and it cannot turn a string or an integer into an enum, so both cases throw. I'll route both the field path and the property path through one helper. It first unwraps the nullable with Nullable.GetUnderlyingType, falling back to the target type itself. If the resulting type is an enum, it uses Enum.Parse for strings and Enum.ToObject for numeric values. Everything else still goes to Convert.ChangeType on the unwrapped type. Sharing one helper keeps the two paths from drifting apart.

A null value already skips conversion, so a nullable member can still be set to null. Enum.Parse here is case-sensitive and throws on unknown names; I'm leaving that as is. I'm also guarding FindMember against a null sourceObject so it returns null instead of throwing. Tests should cover an enum from a string, an enum from an int, an `int?` from an int, a nullable enum from a string, and a plain primitive conversion so existing behaviour is pinned.